Several local variables in the level controller have names that say nothing about what they hold, and some are plainly misleading. The inverted-gravity check in ThrowItem is called isLabel. The top player's score in InitBars is called scoreLanguage. The inner loop index of the group shuffle in InitCollections is iii. Anyone reading this code has to work out each meaning from context, and the wrong names invite mistakes. Each should be renamed to describe its role, with no change in behaviour.

In ThrowItem, a boolean is true when enviroment is Australia or Brazilia. The comment above it already explains that these two environments run with inverted gravity, and that the spawn height and launch force are mirrored. The flag is still called isLabel, which has nothing to do with labels. I'll call it isGravityInverted so the name matches the comment and the branch that negates position.y and force.y. In InitBars, scoreLanguage holds the result of fr.GetScoreByLevel for the top player, or 0 when there is no top player, and it is passed to ScoreBar.Init. It has nothing to do with language, so topPlayerScore fits.

In InitCollections, the forward shuffle over waves with the same GroupID uses iii as its inner index. Plain j is the usual name for a second loop variable nested under i and reads better. I need to rename it everywhere it appears: the loop header, the GroupID comparison, and both sides of the swap with waves[i]. If I miss one, the code either fails to compile or quietly uses the wrong index. The shuffle logic and its comments stay exactly as they are.

All three renames are local to their methods, so no caller or serialized field is affected. A tidier rewrite of the shuffle is tempting, but it would change randomness behaviour and belongs in a separate task. The same kind of cleanup is going on in neighbouring files, such as p becoming livesOutWhenCountElapsed. No new test is needed. The existing behaviour of item throws, score bar setup and wave grouping should come out identical, and a clean compile is the main check.